Several test classes each keep their own private copy of a helper that runs a query against the test database named by EDX_SQL. The copies have drifted: one turns the first value into a string, another hands back the raw object, including a database null as-is. Tests that need to read or seed rows the site offers no way to make or show should all go through a single shared helper. A value should come back as text or as an object, with a database null always coming back as a plain null, so new tests can rely on it.

Right now the member-area tests have a static Sql method. It opens a connection from EDX_SQL, binds the arguments as @p0, @p1 and so on, and runs ExecuteScalar. It gives back null for a null or DBNull result, and otherwise the value's ToString(). The admin-area tests have a near twin, also called Sql, that returns the raw object from ExecuteScalar, so a database null comes back as DBNull. The two share a name but not a contract. A third class that wants the same thing has to copy one of them, and the in-process LocalRequest worker sits in a single test file, though it is general plumbing. I want the database access and LocalRequest in the shared file next to Site, so every test class uses one copy.

I am splitting the helper into two entry points, because the callers really do want two shapes. The admin tests compare counts with Assert.Equal(1, ...), which works on the boxed int, and they fire inserts whose result they ignore. The member tests compare against strings: mail addresses, API keys, a ticket status of "0", a service label. So Value returns the object and maps DBNull.Value to null, and Text sits on top of Value and turns a non-null result into a string. Folding both into one string-returning helper would break the integer count assertions. A single object-returning one would push a conversion into every member test.

The conversion in Text uses Convert.ToString with the invariant culture instead of plain ToString(). For strings and the small integers these tests read, the result is the same. It stops a number or date from coming out differently on a machine with another locale, and that is the kind of drift a shared helper should not bring in.

The edge cases all come down to null versus empty string. After the API is disabled, the test expects apikey to be "" and not null. A stored empty string is not DBNull, so Value passes it through and Text gives "". The registration test expects Assert.Null when no user row exists. ExecuteScalar returns null for no rows, and that stays null. In the admin class, DBNull now becomes null where it used to stay DBNull. None of the present admin calls compare against DBNull, so nothing there changes meaning. The inserts in AddService and the log and mail seeding run through ExecuteScalar too. That returns null for a plain insert, which the callers ignore. I also put the SqlCommand in a using block and bind the parameters before opening the connection, a small tidy-up that does not change behaviour.

Every call site in the member class moves from Sql to the text form, and every one in the admin class to the value form. Both private helpers go away, so no class is left with a method of the same name that behaves differently. LocalRequest moves to the shared file with the same overrides, and its constructor gains an optional cookies argument. Its old callers need no change. The new using directives for SqlClient, Globalization, Web, SessionState and Configuration go in the shared file. The classes that lose their copies may be left with using lines they no longer need, which I should check.

The existing assertions already pin the contract: the empty apikey, the null for a refused registration, the count of 1 for queued mail, and the "0" status string. If they still pass once the helpers are swapped, the shared helper keeps the results each class relied on.